The scripted-command handler in Game crashes when a command carries a bad argument. Examples are "key" with an unknown key name, "drag" with missing or non-numeric offsets, and "wait" with something that isn't a number. A typo in a script or a console line shouldn't throw. The handler should return a readable error message, as it already does for unknown commands, so the session keeps running and the user can see what went wrong.

Right now "key" and "keyup" call Enum.Parse on the argument, which throws on any unrecognised name. "drag" splits the argument on spaces, then indexes d[1] and d[2] and passes them straight to float.Parse, so a short argument throws an index error and a malformed number throws a format error. "wait" also calls float.Parse directly. The default branch already returns "unknown command: ..." as a string, so an error string is the contract callers expect. The fix is to validate first and return early instead of throwing.

I'll merge "key" and "keyup" into one case that uses Enum.TryParse with ignoreCase and returns "unknown key: " plus the argument. Then words[0] decides between KeyDown and KeyUp. For the numbers I'll add a small helper that wraps float.TryParse with NumberStyles.Float and the invariant culture, so parsing stays culture-independent like before. "drag" checks for at least three parts and for two valid numbers. Both drag and wait return "bad command: " plus the whole line. A bad command returns before Player.Frame, so no frame is stepped on failure.

Tests should cover an unknown key name, drag with one offset or a non-numeric offset, and wait with text. Each should return the error string and not throw. Valid input should behave as before.